The job test classes each carry their own copies of the same helpers: lookups for the Global and Player objects, the world loader, monsters and event flags, plus ways to boot, start a new game, restart on the same save folder and continue. The save and settings tests also reach into the start tests for booting and new games. The copies drift apart, and every new test file copies them again. I want one shared set of these helpers that every job test uses, so that the save, settings, notebook and cutscene tests behave exactly as they do now with far less repeated code.

Right now the save and settings test class defines its own static Global and Player properties by tag lookup. It also has a Restart that builds a new Host(false), starts it, waits 120, accepts and waits 200 to reach the main menu, and a Continue that accepts, waits 200 and then 150. For a new game or a bare boot it calls StartJobsTests.NewGame and StartJobsTests.Boot. Elsewhere it writes out Global.GetComponent<scriptMonsters>(), Global.GetComponent<scriptEventBools>() and the long WorldLoader lookup by hand. The notebook tests repeat Global, Player and World, and add a reflection field reader and a Press helper. The cutscene tests have their own Global, Player, a Layer and a Flag. That is the same few lines in several places, each with slightly different names.

I'll gather them into one public static class, Game, with Global, Player, Monsters, Flags, World, WorldLayer and Battle, plus Boot, NewGame, Restart and Continue. Each test file then imports it with using static Game, so the call sites keep reading as bare names like Global, Player and NewGame("Ash"). The other choice is a base test class, but xUnit classes like the cutscene tests already take constructor arguments, and a static import avoids tying them to an inheritance chain. It also lets StartJobsTests stop acting as a helper library for other classes. Its old NewGame and Boot probably move into Game, and that file still needs a look.

What matters is that Restart keeps its meaning. It must start on the same save folder, because the continue and load-back tests save first and then restart to read that save. In Game, Boot takes two options. By default it sets GAME_DATA_DIR to a fresh temporary folder and seeds Random with 1 after the host starts. Restart calls Boot(newDataDir: false, seedRandom: false), so it keeps the folder and lets Random run on, as the old local Restart did, since that one never touched either. The wait of 120 after Start stays, then the accept and wait 200 follow, so the path to the main menu is the same. Continue moves over unchanged.

Inside the save tests, the state dump that compares a game before and after reloading uses World.layer in place of the inline WorldLoader lookup, and Monsters and Flags in place of the GetComponent calls. ChangedGameLoadsBackEqual uses World.SetLayer and Flags.SetValue the same way. These are lookups done fresh on every access, just as before, so a restart that rebuilds the scene still finds the new objects, not stale ones. SaveDir stays local, since only this class uses it.

Alongside this, the notebook tests drop their Global, Player, World, Field and Press and use the shared ones, with Field becoming Private. The cutscene tests drop Global, Player, Layer and Flag, and their Fill call now goes through StartScene.Fill. Any use of the old Layer or Flag there needs rewriting against WorldLayer and Flags. I have to make sure no removed name is still referenced and that no local helper clashes with one from Game.

There are no new behaviours to test. The existing tests are the check: save writes mcSave0.csf, Continue loads "Ash" with monster "7", the options tabs, the tutorial and restart to title, the F3 report, the full load-back equality, and foreign save files leaving the title working. All must still pass. Any change in Restart's folder or seeding would show up first in TitleContinuePreviewsAndLoadsTheSave and ChangedGameLoadsBackEqual.